Hardware limits for the ADMX1001 source setters are hard-coded as bare numbers (±5 V, 32 and 1048576 samples, 1000000 cycles, frequency and magnitude bounds) repeated across many classes. A limit change means hunting down every copy and risks inconsistent validation. The goal is for all source settings to share one named, central definition of each limit.

In this pulse-style source, the FirstLevel and SecondLevel setters accept a value only if it lies between -5 and 5 inclusive. PulseDuration must be at least 32 and no more than totalDuration. TotalDuration must be at most 1048576 and no less than pulseDuration. Cycles must be strictly below 1000000. The same literals appear in the arbitrary-waveform, ramp, step and single-tone sources, and in the calibration tone as well. Each copy is a place where the limits can drift apart. I am pulling them into a shared Constants class with MaximumVoltageValue, MinimumVoltageValue, MinimumSamples, MaximumSamples and MaximumCycles, plus frequency, magnitude and delay names for the other classes. I am not adding per-class fields, because the limits are device-wide.

The comparison operators stay exactly as they are. Voltage and sample checks stay inclusive, and Cycles stays a strict less-than. The constants have to hold the same values as the old literals so that behavior does not change. A test should check values at the boundaries: ±5 accepted, just beyond rejected, 32 and 1048576 accepted, and 1000000 cycles rejected while 999999 is accepted. The pulse-versus-total ordering must keep working too.